When an AI agent has a shoulder torch but its wardrobe has no torch nodes, the torch component removes itself and still leaves a despawn callback registered on the agent. The torch should go away cleanly, with no callback left behind, so nothing references the destroyed component.

Right now, when `w.GetTorchNodes()` returns null or an empty array, the code calls `Destroy(this)` and then `Respawned(false)`. The comment admits the callback still gets registered. Calling `Respawned` at that point probably registers `AIEntityEventCallback` for `AIEventNotification.Despawn` on the entity. A spawn's own `Respawned` call may also have registered it already. Either way, the agent ends up holding a callback into a destroyed torch.

I'll drop the `Respawned(false)` call from that early-out. In its place, I'll get the `AIEntity` and call `UnRegisterEventCallback` for Despawn with `AIEntityEventCallback`. A null check covers objects that have no `AIEntity`. I should check how `UnRegisterEventCallback` behaves when nothing is registered. The test should add the torch to agents that have no torch nodes and run a couple of frames. It should then assert that the torch is destroyed and that `IsEventCallbackRegistered` reports false for its Despawn callback.